In a topic's post list, the header button that jumps to the last page works the first time. After it, though, scrolling up does not reliably bring in the page just before the last one, and a second jump in the same visit makes it worse. Users should get the right earlier page above the last one, not a skipped page or nothing, however many times they jump. A regression test should hold this in place.

Jumping to the last page reinitialises the adapter. Today ReinitData clears the page cache but leaves loadedDataPages alone. That is a plain List<int> that background loads write to and the UI thread reads. So after a jump it probably still lists pages from the data it replaced, and the scroll-up load for the previous page can be treated as already done. The page cache also hands out the very PagedData it stores. A caller that changes the paging values, such as CurrentPage or PreviousPage, on a page it got back changes the cached page too, so a later jump can pick the wrong neighbour. ReinitData also sets the wait event before the UI thread has swapped in the new data, and never sets it if InitData throws. My fix: copy pages both in and out of the cache, make the page record a concurrent collection, clear it when the new data lands, and set the event only then or on failure.

The test needs enough posts to page. Ten extra posts give "Post your desk setup" four pages. It jumps twice. Each time, "Extra 9" must be on screen and "Extra 8" gone. After at most four single-row scrolls up, "Extra 8" must sit above "Extra 9", and "Extra 3" must not appear, which would mean a page was skipped. One row down must bring the toolbar button back for the second round.